The using directives in the app's pages have gone stale. The FAQ page imports System.Resources and System.Text.Json, which it probably doesn't use, and spells out a fully qualified MediaSource name. Other pages import MailChimp namespaces that appear to be unused. The files should be trimmed so only needed imports remain, with no change in behaviour.

In PageFAQ, the audio handler clears IsPlaying on the current message, sets AudioPlayer.Source to CommunityToolkit.Maui.Views.MediaSource.FromResource(audioFileName), then plays it. The file already has a using for CommunityToolkit.Maui.Views, so the full qualification adds nothing and I can shorten it to MediaSource.FromResource. That only works if nothing else in scope also exports a MediaSource. I'm not adding a CommunityToolkit.Maui.Core import here, so the risk is low, but the build needs to confirm it. System.Resources and System.Text.Json look unused in this file and can go. I'll keep System.Net.Http until I've checked it.

The same cleanup applies elsewhere. PageDetails has its file-scoped namespace declaration in the middle of the using block, preceded by System.Net.NetworkInformation and followed by the MailChimp.Net imports. I'll remove those and move the namespace declaration below the last using. Another file drops MailChimp.Net.Core. Before removing MailChimp, I still need to search for any remaining references to it. Nothing here changes at runtime, so a clean build with no new warnings is the check, plus a quick manual run of FAQ audio playback.